Two action handlers in this controller name their local objects `obj2`. One handler builds a popup message object, and the other creates a new `IOlapElements` record. The generic name hides what each variable holds, so readers have to trace the constructor calls to understand the code. The locals should get descriptive names, in line with the naming cleanup happening elsewhere in the codebase. Behaviour must not change.

The popup handler builds a `MessageObject` whose title and text come from `CaptionHelper.GetLocalizedText`, with `MessageAction.Caption` filling the placeholder. It stores the result in `obj2`, then uses `obj2` twice: once to get the Info detail view id, and once as the object passed to `CreateDetailView` on an in-memory object space. The `DoNothingAction_Execute` neighbour's sibling handler does the same thing with a fresh object space and an `IOlapElements` created inside it. Neither name says what the variable holds. I'll call them `message` and `olapElements` after their types, matching how other files in this cleanup replace opaque locals with names that describe their role.

Each variable is method-local, so nothing outside these two handlers refers to it. No other file or model setting needs to change. Within each method I have to update every use: the popup handler's two references and the IOlapElements handler's one. The new names must not collide with anything in scope. `message` and `olapElements` should be clear of the existing parameters (`args`, `e`, `sender`) and the local `objectSpace`, but I'll confirm that when it compiles. Renaming doesn't change the compiled logic, so no new test is needed. The existing action tests, if there are any, should still pass unchanged: the popup should show the same localized message, and the new OLAP elements detail view should open in its own object space.